The PvP ranking list does not reliably show each player's combat powers. A row should show the same name, attack power and defence power that its detail dialog shows for that player. This must also hold for a player who has set a deck but never fought, who should still appear in the ranking with correct figures. Today a player can only be compared properly by opening the detail. The existing PvP test should cover this: the row and its detail agree for the winner and for such an untested third player.

The PvP test already walks one player through setting decks and fighting a versus battle. A second player with two samurai in his attack deck (560) then beats him. The defender's record shows his rank drop, and his ranking's first row opens a detail dialog listing the winner's decks: the label sequence 1, 560, 0, meaning one attack deck worth 560 and no defence deck. The dialog then closes. Nothing checks what the row itself shows, so a row can be blank or disagree with its own detail without the test noticing.

The likely cause is that the ranking row fills its power labels from data that does not match what the rankingdetail call returns. It is probably empty or zero for players whose only state is a saved deck. I still need to check how the ranking entries are built on the server side and how the ranking item binds its labels. Those files probably have to change so the row carries the attack and defence power that the detail computes. It seems better to make the row and the detail agree at the source than to have the row fetch the detail itself. The row's labels are already there, and `api/v1/pvp/rankingdetail` stays the detail's own call.

For the test, I add a third player. He starts from a new data folder, reaches home, opens PvP, taps a samurai thumbnail in the organization dialog and confirms with Btn_Ok. So he has a deck but no battle. After the existing first-row detail, the defender also opens the detail of a later row, targeted as `Detail#3`, and closes it. For each of the two rows I take the screen dump after its Detail tap, up to the next tap. A regular expression reads the last four labels: a name, a number, then two numbers for attack and defence. Probably these last labels belong to the row in the list. I then require that the same screen contains the name, the `PvPRankingUserLevelYellow1` label, and the same two powers together. That is the detail dialog's layout, so the row and the detail must match.

One existing assertion needs narrowing. It checked that no button of the detail dialog appears anywhere after the first close. Now a second detail is opened later, so its buttons would legitimately appear in the rest of the log. I limit that check to the text between the close tap and the next tap. In the same way, every new slice ends at the next "\ntap ", so each check only sees its own screen.

The edge cases are the never-fought player and the player whose defence deck is empty. For the first, the row must still show his attack power rather than nothing. For the second, the zero defence must show as a label, as the detail's 0 already does. The regex asks for digits in both power slots, so an empty or non-numeric label fails with the screen text as the message. I also assume the row index `#3` points at the third player. That depends on how the ranking orders an unfought player, which I need to confirm when running it.

The test should pin down that each row's last labels hold a name and two numeric powers, and that those exact values appear in the detail's name, level, attack and defence sequence. This must hold for the top-ranked winner and for the third player. The existing checks on the rank drop, the 560 deck and the rankingdetail path stay as they are.